The email reward popups identify things with bare literals: the dollar resource by the number 2, its icon config by the string "resourceDollar", and the mail events by strings like "EmailDataDelNotification". Nothing ties these to the code that defines or posts them, so one typo or rename silently breaks a popup: it stops closing after a delete, or shows no reward animation. I want every reference to a resource or an email-data notification to come from one shared definition. Behaviour must stay exactly the same.

Right now this reward window fetches the dollar icon data with GetCacheData(2), looks up the fly-to-counter icon URL with GetObjectConfig("resourceDollar"), and registers three handlers on NotificationCenter. The delete notification closes the window. The get-reward notification runs GetMailRewardResults. The check-mail notification reloads _emailData by mailId. All of these are raw literals, and the same ones are copied into the daily-rewards and delete-files windows, and the delete and check-mail names into the thank-you window. So whatever the email data handler posts has to match, character for character, strings typed in several other places.

I'm going to reference named members instead: ResourceType.Dollar for the id, ResourceType.dollar for the config key, and EmailDataHandler.DelNotification, GetMailRewardNotification and CheckMailNotification for the events. I'm putting the notification names on EmailDataHandler, not in a separate constants file, because that class is what posts them, so the owner and the name live together. I'm doing the same across the sibling windows and for the foreman, food and resource notifications in BattleCowboysUpgradeWindow. The Dollar/dollar pair is confusing. Dollar is probably the numeric id and dollar probably the config key string. I need to check what each one's type and value really are before I rely on them.

The risk is a mismatch. ResourceType.Dollar must still resolve to id 2, and the config key must still be "resourceDollar". Each notification constant must equal the string the handler actually posts and the one used in any RemoveRegister call. Otherwise listeners stop firing with no error. A test should post each EmailDataHandler notification and confirm this window's handler runs. It should also confirm that GetCacheData(ResourceType.Dollar) returns the same data as id 2, and that the config lookup returns the same Url as before.